When the activation file cannot be written, or an existing one cannot be read, the log only says so and never says which file. Anyone looking into a failed or incomplete activation cannot tell from the log where to look or which location was inaccessible. These log entries should name the full path of the activation file that could not be read or written.

At present, every branch where storing the activation file fails logs `ActivationRecources.CanNotWriteActivationFileLog` as plain text. There are three such spots. The branch where an existing file cannot be read or decrypted logs `CanNotReadActivationFileTryRequestUserDetailsLog` the same way before it falls back to the online user lookup. The path is already held in the static `_activationFilePath`, so the missing piece is only getting it into the message. I will keep the text in the resource strings and pass the path through `string.Format` at each of the four call sites. I prefer this to concatenating the path onto the message, because the localisable text then decides where the path appears. The control flow does not change: `IsActivated` is set and the same tuples are returned as before.

The resource entries need to change too. Both strings probably need a `{0}` placeholder, and any literal braces in them must be escaped, or the call will throw a `FormatException` inside what is already an error path. A placeholder index higher than 0 would also throw, so that is worth a look. A test that drives one of these failures should read the log tail after it and check that the activation file path appears there. The test should also check that the lines still carry the existing wording.